When a player starts a second session from the game-over screen without reloading the scene, state from the previous run carries over. In Limited Fuel mode the train starts with whatever fuel was left. In Checkpoints mode the checkpoint count and timer keep their old values. If the mode uses a countdown, it is already spent. Each new session from the end screen should start fresh, just like the first one.

The session setup code already clears some per-mode state. It resets `currentDistance` for LimitedFuel and `nextCheckpointIndex` for Checkpoints. It does not touch `fuelValue`, `coutCheckPoints` or `timeInSeconds`, so a replay inherits them. The countdown is worse. The setup only zeroes `timerCountdown` when there is no countdown, and otherwise leaves it alone. Update probably counts it down during play, so a second session starts with an exhausted or negative timer. Because `timerCountdown` is an inspector field, I capture its configured value once in Awake, alongside setting the time scale, and restore it in the countdown branch. A hard-coded constant would ignore per-scene tuning. I set the fuel to 1, which I take to be a full tank. Whether that matches the scale used elsewhere still needs a check.

To test this end to end, the tests need a way to go back to selection. That means a "select" scene command that calls `TrainSelect.ShowSelect`. The fuel test should play until game over, then run select and load, wait past the countdown, and assert `isStart`. The best-record test should load the scene once and play both sessions through select, so the reset is actually exercised rather than hidden by a fresh scene load.